The ASUP parser has two problems. First, when a caller hands it a specific data manager, that data manager is ignored and the global lazy-loaded one is used instead. Second, filling in "missing" system details from ASUP fields overwrites values that are already set. The parser should honour the data manager it is given, and it should only fill fields that are actually empty.

Right now the `AsupParser(DM dataManager)` constructor passes `LazyDataManagerLoader.DataManager` to the base and drops its own argument. So injecting a different data manager, for example in a test, has no effect. `Model` is built from `DataManager`, so it inherits the wrong one too. The parameterless constructor already forwards `LazyDataManagerLoader.DataManager`, so passing `dataManager` straight through keeps the default path the same and makes injection work.

In `SetMissingAsupInformation`, the lambda called `setInitialValueIfCurrentIsNullOrEmpty` only checks whether the key exists. Any present key clobbers the current field, including the `ImportedSystemID` already on `SendingController`. I'm adding a `String.IsNullOrEmpty(field)` guard so that a field with a value, or one whose key is missing, keeps its current value. That way the behaviour matches the name, and I'm rewriting the comment to say so.

The SYSCONFIG-A section parser has the same overwrite pattern, so it needs the matching fix. The exception is the IO-expansion and fabric-metro-cluster flags there. They start as "no", so they must still be overwritten.

Tests should pin down four things: an injected data manager reaches the base, a prefilled field survives, an empty field gets filled, and an absent key leaves the field unchanged.